The image docking code calls a set of helpers whose names say nothing about what they do. They read the dock panel's active document, an environment setting, a raster's samples, dimensions, bit depth and storage format, and a small numeric minimum. Anyone reading or debugging these paths, such as content refresh, the logging switch, raster fallback and match-mode selection, has to look up each helper to follow the logic. I want these helpers known by descriptive names everywhere they are used. Behaviour must not change at all.

Right now this file reaches the dock panel's active document through yci in two places: when refreshing active content and when reattaching host content. It reads two settings through yav to decide whether logging runs. It unpacks a RasterBuffer through yvm, yvi, yvj, yvk and yvl, and it clamps the contrast option with xyl(0, xyn(2, …)). The logic is correct, but none of those names tells a reader what comes back. That is the whole problem. I am not fixing a bug, I am making the code readable.

I'll give each helper a name that matches its role. GetPanelActiveDocument replaces yci, ReadEnvironmentVariable replaces yav, and GetRasterSamples, GetRasterWidth, GetRasterHeight, GetRasterBitDepth and GetRasterStorageFormat replace the raster accessors. Min replaces xyn. I'm choosing renames over wrapping the old names in new ones, because keeping both would leave two spellings for the same call and invite drift. I'm leaving xwr, xwj, xyl and yxb alone for now. Their roles are less obvious from this file, and I'd rather not guess at names here. The locals counter and size also keep their names, even though they now receive bit depth and storage format. Renaming those is a separate decision.

The renames only work if the helpers are shared across files, so every call site has to move together. The frame-source accessor yvf, the text and label accessors, yci, yav and the raster accessors all appear in other docking files too. Those files need the same substitutions, or the build breaks. Afterwards I should search for any remaining uses of the old names. In one of those other files, the raster values are assigned to decode settings whose field names do not line up one-to-one with the new accessor names. That spot still needs a look so I'm sure I'm not hiding a mismatch behind nicer names.

Tests should pin down that nothing moves. For a non-sequence clip, the match mode must still be clamped to the range 0 to 2. Logging must stay off unless one of the two settings equals the enabling value, ignoring case. The disk fallback must still trigger when the in-memory raster is missing, empty or shorter than width times height; 640x480 still needs at least 307200 samples. Refreshing must still attach the active ImageDockContent, or handle a null when the panel is absent.